The AI settings object carries processing settings but no tuning for the adventure AI. The interface now asks for an adventure settings property covering commander moods and army recruitment, and the concrete settings class has to provide it. When no custom tuning is supplied, the class should still hand back a sensible default. That default needs per-commander moods, a fallback mood for extra commanders, and recruitment speeds that follow the strongest army. Without it, the adventure AI has no values to read and cannot be tuned.

Today AiSettings has a parameterless constructor marked for Zenject injection and a Processing property that defaults to a new ProcessingSettings. The interface it implements now also declares an Adventure property of type Adventure.AdventureAiSettings, with get and set, for commander moods and army recruitment. The class has to implement that property, and it should never return null, because AI code will read it without checking.

I'll follow the same pattern as Processing: an auto-property with an initializer. The default is built in one private static factory method, and a small helper builds each CommanderMood from gather, offend, defend and recruit values, so the table stays readable. The mood list is read by slot. Slot 0 is used for a lone commander, slots 1 and 2 for two commanders, and slots 3 onward for three or more. Any commander past the end of the list gets FallbackMood, so that value must be set too. For recruitment, ArmyValueGainSpeed is 0.1 and ArmyValueLoseSpeed is 0.05, so the wanted army value rises fast toward the strongest army and falls slowly. The neutral and player multipliers stay at 1, and the behavior amount, threshold and cooldown get plain starting values. I'll put these conventions in a doc comment so tuners know how the array is indexed.

Keeping the setter lets the defaults be swapped at runtime, the same as Processing. Whatever code picks a mood by index still needs a look to confirm it follows the slot layout and uses the fallback once past the list. A test should check that a freshly built AiSettings has a non-null Adventure with six moods and a fallback mood. It should also check that the gain speed is greater than the lose speed.